In the checklist screen, two item actions crash when the selected item's LatkaId doesn't match any matter in the loaded source data. One generates and shows the vehicle markings (OznaceniVozidla), the other shows the transport-methods page (ZpusobyPrepravy). Both should log an error naming the missing id and then do nothing, instead of throwing a null reference and taking down the view.

Both handlers look up the matter with `_matterSearcher.SourceData.FirstOrDefault(a => a.Id == item.LatkaId)` and use the result straight away. The vehicle-marking handler passes it to `OznaceniVozidlaCreator.GenerateAndShowAllOznaceniVozidlaForMatter`. The transport handler, inside `Task.Run`, calls `GeneralZenrenex.IsNoTransport(matter, ...)` and reads `matter.P8`. If the source data has no matter with that id, probably because the list was filtered or reloaded while a stale item stayed in the checklist, the result is null and the code throws. In the `Task.Run` case the exception only comes back when the task is awaited.

I add a null check right after each lookup. It logs through `_logger.LogError` with the id and then bails out. In the first handler the return comes before the DB context is opened, so nothing is created for no reason. In the second handler a `return` inside the lambda only leaves the lambda, so it returns null as the model. After the await, the handler also returns if `model` is null, before it builds the `ZpusobyPrepravyTemplate` and pushes the HTML view. I only log and don't show the user a message, to keep the change small. Tests should cover an item whose LatkaId is absent from SourceData: no exception, an error is logged, and no navigation happens in either handler.